Redaction leaves page content untouched in several common layouts, so text that should be removed stays in the saved PDF. When a page's Contents entry is a single stream rather than an array, nothing is rewritten and only the colour boxes are drawn over the text. Within arrays, streams at the end of the array are never processed, streams after a merged group can be skipped, and a stream that page graphics still draw into gets dropped. Every content stream on a redacted page should be rewritten, whatever the layout, and later drawing should still work.

The rewrite step only runs when `_page.ContentStreamContainer[PdfNames.Contents]` casts to a `PdfCosArray`. The comment in that spot says it outright: if Contents is not an array, no content is rewritten and only the fills are drawn. Many PDFs store a single `PdfCosStream` there, so for those pages the text stays in the stream under the black boxes. I want to read the entry both ways. A single stream then goes through the same per-stream path as an array element. `contents[index]` is only used when the array exists, and the `do`/`while` condition also checks that `contents` is not null. That way the single stream is handled once and the loop ends.

Inside the loop, streams without `PrintSymbol` are gathered into `mergedStream`, and the gathered bytes are parsed only when a later stream with `PrintSymbol` shows up. If the array ends on a run of non-`PrintSymbol` streams, that run is never flushed, so it is never parsed and never redacted. I will send the last stream down the flush branch even when it lacks `PrintSymbol`. If a run is pending, that last stream joins it: I write its `DecodedStream` into the buffer and bump `mergedCount` before parsing, so it is both included in the merged result and removed with the rest. If no run is pending, it is simply parsed on its own. The same rule covers the single-stream case, where there is no array to gather into.

The flush branch also has a problem with the stream that triggers it. The comment says the `PrintSymbol` stream is left unparsed and removed as part of the run. That stream is where page graphics keep drawing, so it has to stay in the array. I want to stop treating the flush and the solo parse as either/or. After flushing, the triggering stream still goes through the normal parse unless it was absorbed into the run. A flag covers this, and I have to reuse the `contentStream` variable carefully. Right now the replacement stream is assigned to `contentStream`, which would overwrite the very stream I still need. So the merged replacement gets its own local variable, keeping the `FlateDecode` filter and the `CloneNetwork` data as they are.

Inserting the merged stream at `firstMergedIndex` shrinks the array, but `index` is never moved back, so entries that shift into the freed positions are skipped. After the insert, I will set `index` to `firstMergedIndex` when the current stream was absorbed. Otherwise I set it to `firstMergedIndex + 1`, which is where the current stream now sits, and the trailing `index++` moves on to the next unvisited entry.

Because the kept stream is now rewritten from `CheckCondition` and graphics are appended afterwards, I will leave its internal stream positioned at the end and attach a newline through `IconProvider.AttachPane`. That way appended operators don't run into the last token. I still need to check that `mergedCount` is reset between runs somewhere I am not touching, and that the removal loop only covers `mergedCount` entries starting at `firstMergedIndex`.

Tests should cover these cases. A page whose Contents is a single stream should have its redacted text removed. An array whose trailing streams lack `PrintSymbol` should have them merged, parsed and redacted. A run followed by a `PrintSymbol` stream should keep that stream in the array, parsed, with later drawing landing after a line break. An array with two separate runs should have both handled, with nothing skipped after the first shrink. The single-stream path should not index into a null array.